When collation/culture lookup for an SQL Server entity walks up to its database, it can fail on an entity type or server version where the Parent part is not supported at all. The walk should just stop quietly there. That way culture resolution keeps working across server versions instead of erroring out.

GetCulture walks from masterEntity through Parent until it finds an SqlDatabase. It stops early only when IsPartAvailable("Parent") is false. That guard covers a Parent that exists as a part but is not loaded. It does not cover an entity where Parent is not supported at all. There, reading Parent probably throws PartNotSupportedException, much as the Partitions getter throws when the version gate fails. I add an IsPartSupported("Parent") check ahead of the availability check, short-circuited so availability is only asked about a supported part, and update the comment. I prefer this to catching the exception: it matches how the rest of the code tests parts, and it keeps the loop's null/database conditions intact.

The same unguarded Parent walk sits in the generic ancestor lookup in another file, so that loop needs the same guard. The IsIncluded read on index columns should also tolerate servers without included columns. The Partitions getter's version gate should be aligned with what IsPartSupported reports, so the supported check and the getter agree. A test should build a chain where an intermediate entity does not support Parent and check that GetCulture returns without throwing. A second check should confirm that a normal chain still reaches the SqlDatabase.